Drop the redundant `(string)` cast on the result of `GetBgdtzDate(...)` when it is assigned to `PreviousValue` in the form's setup code. The cast adds noise without meaning, and the goal is to clear such leftover casts across the WinUI forms so the code reads plainly. Behaviour must not change.

Right now the form reads row 0 of the configuration table and passes it through `GetBgdtzDate`. It then casts the result to string before storing it in `this.PreviousValue`. The cast is only right to remove if `GetBgdtzDate` already returns a string. I still need to confirm its signature. If it is typed `object`, or the return type differs, dropping the cast either fails to compile or quietly changes which overload or conversion applies. The same cleanup is happening elsewhere, for example around `DecodeString` in a font constructor and `ReadTabName` in comparisons, so this fits a wider pass.

Removing the cast leaves some behaviour exactly as it is. The form still assumes row 0 exists, and a missing row still fails the same way. The later flag captures are untouched. A compile check is the main test, plus opening the form to confirm `PreviousValue` holds the same date text as before.